Purchase invoice lines built from a purchase delivery, or from the other base document handled further on, do not reliably point at the right base document in SBO. The interface data only carries the base document's DocNum, and SBO identifies documents by DocEntry. When the two differ, the invoice line can link to the wrong document or fail to link. Each line should reference the document its DocNum names.

In this provider, a purchase invoice line with a base document already runs a lookup on the base line by DocNum and line number, for example through BuildQuery.GetPurchaseDeliveryQuantityPerUom. Today it only reads NumPerMsr from that lookup, and falls back to 1.0 when nothing is found. Elsewhere the line's BaseEntry is probably filled from BaseDocNum, as another provider does. DocNum is a numbering-series value and DocEntry is the internal key, so the two only match by chance. The fix is to also read DocEntry from the same recordset when the row exists, and assign it to docLineInfo.BaseEntry as a nullable int. I am doing this in both lookup branches. Reusing the query we already run costs nothing extra and keeps the conversion next to the point where the base line is confirmed.

When no row is found, BaseEntry keeps whatever value it had before, and I still need to check what that is. I must also check that each of these queries actually selects DocEntry, or GetTypedValue will fail. The other providers get the same treatment, so the behaviour stays consistent across them. A test should use a base document whose DocNum differs from its DocEntry, and assert that the invoice line's BaseEntry equals the DocEntry.